When a player who has already watched the tutorial replays the prologue story and taps skip on the intro, nothing happens and they are left on the intro screen. Skipping a replayed prologue should take them back to the main scene, as it does elsewhere.

In IntroManager, the skip handler posts "TutorialWatch" to the server only when the tutorial has not been watched yet. That first-time path probably moves on once the HTTP response arrives in OnHttpRequest, which needs a look. When the tutorial is already marked watched, the branch is simply skipped and no scene load follows. So replaying story 0 strands the player in "Intro". The smallest fix is an else branch on that same check that loads "Main" directly. No server call is needed there, because nothing about the tutorial state changes. I am not sending the replay through the post-and-wait path just to reuse its scene transition. That would mean a needless request and would tie navigation to a network round trip.

A test should show story 0 and wait for the "Intro" scene. It should then advance a frame so IntroManager exists, call OnClickIntroSkip, and check that the active scene becomes "Main". The fixture's user data already has the tutorial marked as watched, so the test exercises the else path rather than the first-time one.